Several names in the consumption report screen say the opposite of what they hold, which makes the code misleading to read. In the km-based average, the variable named for work sums consumption and the one named for consumption sums work. The list of summary-row columns and an exception variable also have unclear names. I want these names to match what they contain, with the report's figures and behaviour left exactly as they are.

In the km average getter, `trabalhoPorKm` sums `c.Consumo` and `consumoPorKm` sums `c.Trabalho`, both over rows that are not `IsSummary` and have `UnidadeDeTrabalho == "Km"`. The getter returns `consumoPorKm / trabalhoPorKm` rounded to one decimal, or 0 when the divisor is zero. Traced through, that is total work divided by total consumption, guarded on consumption being non-zero. That is the right figure, probably km per unit of fuel, but anyone reading it would think it divides consumption by work and might "fix" it into a real bug. So I swap the names so each matches what it sums. I also swap the guard and the division operands so the result stays work over consumption, guarded on consumption. Because of that, I am not changing the maths at all: the same quotient, the same one-decimal rounding and the same zero fallback. I leave alone how the summary row gets its other values.

While here, I rename `entradasSaidasFormat` to `colunasDoSumario`, since it lists the columns that keep their values on the last (summary) row in the cell-formatting handler. I also rename `someEx` to the usual `ex` in the history-view handler. A test should pin that the km average still equals summed Trabalho over summed Consumo for non-summary "Km" rows, rounded to one decimal, and returns 0 when summed Consumo is zero.